The code is full of misspelled identifiers. In this control there are local flags named diferentBkg and diferent, and it calls the UIhelper methods SetMainWindowBakground and SetMainWindowBakgroundOpacity. The same kind of typo shows up elsewhere, for example Fliper_img, Navigats_stkpnl, Rorate, Dimention and ClearArrangineCTRLs. These names make the code harder to search and read, and they spread every time someone copies them. I want the names spelled correctly everywhere, with no change in behaviour.

This control checks whether all the selected tiles share a background brush and an opacity. It keeps two local booleans, diferentBkg and diferent, which become true when any tile differs from the first one. When neither is set, it preselects the shared colour or sets the slider. Its sidebar handlers call UIhelper.SetMainWindowBakground and SetMainWindowBakgroundOpacity. The code works, but the names are misspelled. Anyone searching for "Background" misses these call sites, and new code keeps copying the typos.

The two locals can be renamed in place, to differentBackground and different, because nothing outside their methods refers to them. The UIhelper methods are public statics, so renaming them means updating every caller at the same time: this control's SidebarRDBTN_Checked and opacity slider handler, plus the LoadUi method that applies the saved Background and Opacity settings. I could keep the old names as forwarding wrappers, but that would leave the misspelling in the API, which is exactly what I'm trying to get rid of. Renaming directly is cleaner.

I'm fixing the related typos in the same pass: Fliper_img, Navigats_stkpnl, Rorate, Dimention, _ArrangineCtrlIndex and ClearArrangineCTRLs. Several of these are probably x:Name values or members declared in XAML, so the markup has to change along with the code-behind. Otherwise the generated fields won't match and the build will break. Storyboards or bindings that target those names by string also need a look. The logic itself stays identical, including the exact == comparison on opacities and the slider inversion. A clean build is the main check. A quick manual test that the sidebar colour and opacity still apply and persist, and that navigator buttons still switch pages, confirms nothing was missed.